The appointment class that works out display flags from an appointment's event history compares event types against GUID strings typed inline. These include email sent, the various SMS send kinds, to‑do task created or satisfied, and the positive, negative or unrecognized SMS replies. Nobody can tell what each GUID means without looking it up. The same values probably appear elsewhere, so they can drift apart. The "no reply" result is a cast of -1 to the reply enum. I want these checks to read by meaning, with no change in behavior, and the small redundant temporaries tidied.

Today the email flag is true when any entry in Events has one particular EventTypeId. The SMS flag checks seven different type ids. The calendar reminder flag checks two, one for a to‑do task being created and one for it being satisfied. The participation property filters Events down to three reply types, orders them by the parsed Time (with DateTime.MinValue when parsing fails), and takes the newest. It then maps that entry to Confirmed, Declined or Unrecognized. Every one of these comparisons calls Guid.Parse on a bare literal. The comments next to the participation branches are the only hint of what any GUID means. The fallback value is written as (ParticipationBySmsReply)(-1).

The real problem is readability and keeping things in one place. These identifiers are domain event types. They are almost certainly used in the code that creates these events too, and a literal copied into a getter gives no clue what it stands for. I plan to point each comparison at a named constant in the EventConstants class in the EBooking namespace. I need to check that this class exists, or create it, and that each constant holds exactly the string the getter uses now. The file needs a using for EBooking so the names resolve.

I could also keep static readonly Guid fields in this class, or switch the Where/Count chains to Any with a HashSet of ids. I am holding back on both. A local Guid table would still leave the values duplicated away from wherever event types are defined. Changing the query shape mixes a behavior-neutral rename with a rewrite I would have to reason about separately. Keeping Guid.Parse around a string constant leaves every predicate exactly as it is except for where the text comes from. That keeps the review to one question: does each constant match the literal it replaces?

The -1 cast needs care. I want to use ParticipationBySmsReply.Unknown instead. That is only the same behavior if Unknown exists in the enum and has the value -1. Callers may compare against the cast value, or the value may be stored or serialized as a number. I have to check the enum definition before relying on the name, and add the member with an explicit -1 if it is missing. The branch comments (ParticipationYes, ParticipationNo, ParticipationOther) can stay; they now agree with the constant names.

While I'm in the file I am also collapsing getters that assign to a local and then return it, such as the note flag and the ClickDoc source flag, into direct returns. This is part of a wider tidy‑up. Elsewhere, redundant XmlElement and XmlNode casts and similar temporaries in TimeSpan parsing and JSON serialization are also being dropped. None of it changes results.

A test should pin down, for each of the three flag getters, that an Events list containing each listed event type sets the flag, and that an unrelated type or a null Events leaves it false. For participation, it should cover each reply type on its own, several replies with different Time values where the latest one wins, an unparsable Time sorting as oldest, and no replies giving Unknown. That last case should also assert that Unknown's underlying value is still -1.